On several test-record screens, database errors vanish without a trace. Some load/refresh handlers swallow every exception with an empty catch, so the grid just stays empty or stale and nobody knows why. Many update, save and delete handlers only close the database connection on the success path, so any failure leaves the connection open and later operations can misbehave. The goal is that load failures surface a visible error message, and the connection is always closed whether an operation succeeds or fails.

In this form, many handlers open mcon, run their work inside a try, and close mcon as the last line of the try. Many catch blocks are empty, so if DownLoadAll, xPopWS or a save/delete throws, control skips the Close and the exception disappears. The connection stays open, and the user gets no hint that anything failed. Two handlers that reload LTFlexuralBeams into SPSHFlexBeam.Document have a bare catch { }, so a failed load leaves the sheet as it was with no message. A few other handlers already show ex.Message, but they close mcon as a plain statement after the try/catch, not in a finally.

My fix is to add a finally { mcon.Close(); } to every try block where the close can currently be skipped. Where Close sits after a try/catch that already shows ex.Message, I move it into the finally. I leave the existing Close inside the try alone, because closing twice is harmless for the connection type here, and it keeps the change small. I could rewrite each handler to use a using block. That would be cleaner, but mcon appears to be a shared field rather than a local, so disposing it would break later handlers. For the two FlexBeam load handlers, I change the empty catch to show ex.Message, matching the handlers that already do this. The sibling screens get the same treatment with their Conn and oConn fields.

Edge case: a plain Close after try/catch already runs once the catch has handled the error, so moving it into finally changes little there. The real gain is in the handlers where Close is only inside the try. A test should force a failing command and check that the connection state is Closed afterwards, and that a failed load raises a message box instead of staying silent.